Closing the configurator can silently lose the open menu. If saving fails while the window closes, for example because the menu is too large to store, the error is swallowed and the window closes anyway. The user should see the error and the window should stay open so no work is lost.

Today the form's closing handler calls formView.CloseFile() and catches every exception with an empty block, so whatever goes wrong there is ignored and the form closes. The view's save paths are about to throw an IRException when currentMenu.MenuListCount exceeds 255, because a parent is held in a byte. The view's CloseFile, and the other paths that prompt to save, will now return early when the file is still dirty after SaveFile. So the closing handler becomes the place that has to surface that exception instead of swallowing it. I will show ex.Message in an error MessageBox titled with ID_ERROR and set e.Cancel so the window stays open. One edge case matters here: formView can be null when the start dialog was cancelled. In that case there is nothing to keep, so the form should still close quietly.

I won't narrow the catch to IRException. Other failures during close, such as file I/O errors, equally risk losing work, so they should also keep the window open. A test should pin down that a menu with more than 255 entries, closed with Yes to save, shows the error and leaves the form open. It should also confirm that a cancelled start dialog still exits cleanly. Separately, the about box is never disposed after ShowDialog, so I will dispose it there. That matches the dialog disposals going into the view.